On the monitor screen, devices ticked while the grid is filtered by a search are ignored by Sync, and online status updates do not show in a filtered grid. Ticks and status made on a filtered view should reach the real device list.

Right now Search builds the grid's rows by cloning every MonitorDevice in DeviceList, then filters the clones. MarkAsSyncRequired reads IsSelected from DeviceList itself, and its comment even says so because of the clones. The result is that a tick made on a filtered grid lands on a copy. Sync never sees it. Online flags written to the real objects, probably by the timer, also never reach the copies on screen. The clones are the cause. The fix is to hand the grid the DeviceList objects themselves with DeviceList.ToList(), so each row is the same instance that MarkAsSyncRequired and RefreshGrid read. I could instead copy ticks back from clones by Id, but that adds bookkeeping for no gain. I keep the local's name and rewrite both comments so they no longer describe clones.

Edge case: the list is still a new List, so filtering never changes DeviceList itself. Only the elements are shared. A test should set DeviceList, search with a different case such as "BAR", and assert that the single row shown is the same instance as the original device, not merely an equal one.